Layer consumers have no way to start dust removal, wire removal or filling of masked areas themselves. They can only react to the existing request events. There is also no way to see a preview of the layer's erase mask while working. The layer abstraction should expose both, so the UI can trigger erasing and show the mask.

The abstract layer base already declares EraseDustRequested/EraseWiresRequested/EraseMaskedRequested-style status events and abstract RestoreMasked and FinishEraseMode. Nothing lets a caller start an erase, though, and nothing carries the engine's mask preview back out. I'll add abstract EraseDust, EraseWires and EraseMasked next to FinishEraseMode. The concrete engine-backed Layer can override them by calling the matching engine API, and the existing events keep reporting the outcome, so no return value is needed. For the preview I'll add a PreviewChanged event of ICommonImageInfo with a protected RaisePreviewChanged, following the pattern of the other Raise helpers.

The interface has to gain the same event and three methods. Any other layer implementations will then need overrides, and those still need a look. The native side needs a new MaskPreview callback that is rooted like the others. That callback copies a grey image sized to the layer's original size. A test should check that calling EraseDust reaches the engine for the right layer id, and that a mask preview callback raises PreviewChanged with a full-layer image.